Full-text search over text attribute values matches against the value's display text, which probably includes delimiters such as quotes. A search that should match the whole text, or its start or end, then misses values. Content search should match the plain text the user actually entered.

The content branch of the full-text search narrows the values to those whose attribute has a simple data type with a Text base. It then tests each one with bFuncMatch against va.AsText. AsText is probably the delimited form meant for display, so a value like Ann Smith is matched as a quoted string. Substring matches still work. Whole-value, starts-with or ends-with style matching, or exact comparison, would fail against the quote characters. The comment-based search is separate and needs no change.

The formatting that already exists on the value class can format the content with or without delimiters. That is better than stripping quotes from AsText, which would be fragile and would duplicate logic. FormatContent is private, so I need to make it internal to call it from here. I also need to update the comment on vasText. One thing needs a look: FormatContent renders unknown content as a word rather than an empty string, and I should check how that interacts with search. A test should search for an exact full text value and confirm the match.